Destructible entities misbehave once their destruction sequence starts. The auto-destruction timer keeps running after the object has already been destroyed another way, so destruction can fire twice. Objects whose destruction effect is sinking (Hundirse) also snap back to their original local position before they sink. Destruction should run once, and sinking should not jump.

When `m_parameters.m_tiempoAutoDestruccion` is positive, the entity starts the `AutoDestruction()` coroutine with a plain `StartCoroutine`, and it keeps no handle to it. If the object is destroyed earlier, for example by damage or burning, the method that calls `DisableColliders()` and handles `m_isBurning` has no way to cancel that timer. Later the coroutine probably tries to destroy the entity again, running the sequence a second time. I'll keep the coroutine in a field, `m_autoDestructionCoroutine`, the same way `m_currentBurningCoroutine` is already kept. In the destruction path I'll stop it and null it out if it is set. Stopping it at the source is cleaner than adding an "already destroyed" check inside `AutoDestruction()`. It also handles the case where that destruction path is itself reached from the timer. I still need to check that stopping the coroutine while it is executing its own call is harmless.

The second problem is in the shake cleanup. After killing `m_shakeTween`, the code always resets `transform.localPosition` to `m_originalPosition`. For the Hundirse effect this is probably reached after the object has already started sinking, so it pops back up. I'll skip the reset only for Hundirse; Caerse and the other effects keep it. A test should confirm that an entity destroyed before its auto timer expires runs the destruction once, and that a sinking entity's position never returns to the original mid-sink.